Two UI bugs need fixing, each with a test that pins it down. First, when the OK button of a confirmation question opens a follow-up question, the follow-up vanishes at once, so the player never gets to answer it. A question asked from an answer should stay open until the player answers it. Second, every time the premium currency shop is reopened, its list panel grows taller and slides further down. The panel should be resized and moved only once, however often the shop opens.

Today UIPopupQuestion.Ok runs the onOK callback first and calls Close afterwards, and Cancel does the same with onCancel. The follow-up question is probably the same popup instance, since ShowQuestionPopup seems to hand back the active popup. So when the callback calls Setup and shows the popup again, the Close that follows hides it and clears the callbacks the follow-up has just set. My fix is to copy the callback into a local, call Close, and then invoke the copy. That way the callback runs against a popup that has already been closed and cleared, and can set it up and open it again. Cancel gets the same treatment so the two stay symmetric, and the doc comment on Ok must say the callback now runs after Close.

In UIScreenList, the layout code that runs when the screen opens adds 130 to panel_List's sizeDelta.y and subtracts 65 from its localPosition.y on every call, so the change piles up with each reopening. One option is to store the panel's original size and position and set them absolutely. A per-instance flag that lets the adjustment happen only on the first call is the smaller change and keeps today's first-open layout exactly as it is, so I'll use the flag.

For the popup test, I answer OK on a question whose callback asks a second question. The popup must still be active and still be MenuController's ActivePopup. A second OK must then run the inner callback and leave the popup inactive. For the shop, I build a minimal content hierarchy with a scroll rect, panel_List and panel_Items, and run it through two open and close cycles. After each cycle the panel must sit at exactly its original height plus 130 and its original y minus 65.